The sales service proxy for EchoInput is noisier than it needs to be. Both the synchronous and the asynchronous calls build a throwaway local just to hold the operation name, and they add a cast on the input that does nothing. I'd like the proxy tidied so it reads plainly. Calls must behave exactly as before: same operation name, same parameter name, same result handling. A similar redundant cast in the chart's data-tip handler should go too.

Today EchoInput and BeginEchoInput each declare a local methodName set to "EchoInput". That local is used once, when passed to base.Invoke or base.BeginInvoke. Each also builds its single ServiceParameter with input explicitly cast to object. A string converts to object implicitly, so the cast adds nothing. It behaves the same for a null input, and the constructor probably takes an object anyway, so dropping the cast doesn't change which overload is picked. I'll pass the literal "EchoInput" straight to Invoke and BeginInvoke. The comment beside the Invoke call in EchoInput already says the name must match the service operation, so the literal there sits right where that rule is stated. I could pull the name into a shared constant for both methods, but that adds a member for a two-method proxy and moves the name away from that comment. Keeping it inline is simpler. The parameter name "input" and typeof(string) stay as they are. EndEchoInput is left alone.

In the chart code, the data-tip handler reads ellipse.Tag with an "as string". The comment there says the tag is the string set in CreateEllipse, so I'll drop that cast as well. It's worth checking that this compiles against the Tag type in use. A check should confirm that both proxy calls still send "EchoInput" with a parameter named "input", and that the synchronous path returns the first element of the result array as a string.